The line in this model performer that finds and deletes the diagram storage element spells out the full namespace path for every type, which makes an already long expression hard to read. It should use short type names while keeping the same lookup and deletion.

After the entity's ids are dropped from ElementIdRegistry, this code derives a uid from the entity's unique name through UinHelper.getUid, asks the DSDiagramStorageAccess instance to FindByUid, and deletes the result if it is not null, so no view remains. Every type on that line carries the full Elrevia.Together.DesignModel.DSModel prefix, and the one important thing, which uid gets looked up, is buried in it. I only want to write DSDiagramStorageAccess and DSUtils.UinHelper by their short names. The lookup arguments, the null check and the Delete call stay exactly as they are.

This only compiles if Elrevia.Together.DesignModel.DSModel is imported at the top of the file. I need to check that, and add the using if it is missing. I also need to make sure no other imported namespace has its own DSUtils or DSDiagramStorageAccess, or the short names become ambiguous. I am leaving the IDSElement declaration fully qualified for now. Behaviour should not change, so the existing tests for deleting an element should still pass. The one worth confirming is that deleting an entity still removes its matching diagram storage element.